The loopback browser login ignores cancellation. If the caller cancels, InvokeAsync keeps waiting for the redirect POST, possibly forever, and the listener stays open. Cancelling should end the wait promptly, report the result as a user cancel, and leave no listener open.

Right now InvokeAsync awaits WaitForCallback directly, so the cancellationToken it receives has no effect on the wait. If the user closes the browser or the app cancels, nothing completes the callback, and the HttpListener keeps its loopback prefix. I'll race the callback task against Task.Delay(Timeout.Infinite, cancellationToken) with Task.WhenAny. If the delay wins, I stop _httpListener and return a BrowserResult with ResultType UserCancel. Otherwise I await callbackTask to get its result or exception. I'm not passing the token into WaitForCallback, because HttpListener's GetContextAsync takes no token. Stopping the listener is the practical way to break its pending wait.

Stopping the listener makes the abandoned wait fault, and nothing observes that exception. So the method that starts the listener needs a try/finally that closes it on every path, including success and that fault. I still need to check that _httpListener is the same listener that method creates. A test should cancel before the callback arrives and expect UserCancel with the port released. A second test should confirm a normal POST still completes.